In the race tests, the same long expression for setting up standings is written out twice: the player passes some waypoints and Bot1 to Bot5 each pass a count taken from one digit of a string. Both tests should state their standings briefly, in one shared way, so a change to how a race is set up only needs making once.

In RaceTests, ThePlaceComesFromTheWaypointsPassed and the cash test that follows both build their input the same way. They take Pass("Player", n) and concatenate Pass for "Bot" + (i + 1) over i from 0 to 4, with each bot's count read as bots[i] - '0'. The only difference is that the cash test fixes the player at 1. The digit arithmetic and the five-bot range are written out twice. That is easy to get wrong, and it would have to be kept in step if the bot count or naming ever changes.

I am putting a Standings(player, bots) helper in the shared Play class, beside Pass, and both tests will call it. I am not giving RaceTests its own private helper, because Pass already lives in Play. The expression moves over unchanged, so the strings fed in are the same. Each bots string still has to hold at least five digits. The existing assertions on position and money stay exactly as they are and act as the check that behaviour has not moved.